The business-template settings form loads and saves templates through the local connection, while the rest of the app is moving to a single main server connection. Templates should be read from and written to the main server, so every user sees the same stored settings.

Today frmConfigBizTemplate calls CS_CFG_TEMPLATE_SELECT and CS_CFG_TEMPLATE_INSERT through DBCONN.gDBConnLocal. Other forms pass other connection selectors: frmConfigTagAdd uses DBCONN.dbCon, frmStaffHolidayRequest uses DB_CRM, frmPaySmsTransReq uses DBConnKey.DB_CENTER, FUNC_SMS uses CnMainType.PJ_RenriLia, and frmConfigGroupAdd even passes RTN_TYPE values. Those forms are all being pointed at SV_MAIN. With so many selectors, the template data can end up somewhere other than where the rest of the user's configuration lives.

The fix here is to swap the first argument to DBCONN.SV_MAIN at both call sites. The procedure names, the @UserKey and template parameters, and the handling of the result stay the same. I want one selector, not a new per-form mapping, so the call pattern matches everywhere. Whether anything else still refers to gDBConnLocal needs a check. A test should confirm that saving a template and then reopening the form returns the saved text from the main server.